The palette-aware radio button still sits in the IxmeTro namespace under the old TORDARIX naming. The new FX64 detector window, which lives in the FX64_Detector namespace, needs to use it alongside the other FX64 controls. The radio button and its colour interface should follow the FX64 naming, so the detector window gets a consistent set of themed controls.

Right now TORDARIX_RadioButton lives in IxmeTro and implements TORDARIX_IDisplayColors. Its constructor calls SetColors with TORDARIX_Colors.ForeColor and BackColor. The recursive colour walk hands colours to any child that implements that interface. The new frmDetectorOCL sits in FX64_Detector and declares its option buttons as FX64_RadioButton. It also uses FX64_IDisplayColors and FX64_Colors, so this control has to move into FX64_Detector under the new names. I could keep the old name and add a using directive instead, but then the detector window would mix two naming schemes. Shared code like OCLDetectorImageContainer and TORDARIX_XScale already switches to FX64_IDisplayColors.

The rename is purely mechanical. Colours are still applied once in the constructor, and the recursion still sets UseCompatibleTextRendering to false on radio buttons. Every reference to the old class, interface and colour holder needs updating, probably including designer files and any remaining TORDARIX_ users in IxmeTro, and those need a using for FX64_Detector. A build check is the main test. A small check could also confirm that a new FX64_RadioButton takes on the current FX64_Colors.